Clean up the dead code in the story game mode and related world-map classes. Several locals are assigned and never read, which produces compiler warnings and misleads readers about what the code depends on. They should go, and behaviour must stay exactly the same.

In the world-advance logic of GameModeBaseStory, `nextWorldData` is fetched from the worlds list and never used. Only the index bound check and the `hasEnoughBolts` comparison against `machineWorldData.boltsRequiredToLeaveWorld` matter. In the showcase camera routine, `boundsCenter` is copied from `bounds.center` and has its z set to `currentPosition.z`. The camera is then moved with `(Vector2)bounds.center`, so that copy is dead. `currentPosition` itself may still be read further down; that needs a check before I touch it. I'm deleting the locals rather than wiring `boundsCenter` into the move call, because the Vector2 cast already drops z, and switching over could change behaviour.

Related files get the same treatment. In UIWorldWarpLocked an unused `world` local goes. In CacheWorldMapMetadata an unused `mapCount` and an empty `worldDatas` list go, and a redundant float cast goes because `sum` is presumably already a float. That last one needs confirming so the division doesn't become integer division. No test is needed beyond a clean build with fewer warnings and unchanged world unlocking and camera framing.